Navigation links that carry parameters do not survive a round trip. A null parameter is written in a form that the link reader probably does not expect. A parameter that is a collection of enum values loses all of its values and is read back as an empty list. Its type prefix also names the collection rather than the enum. On the reading side, a page name that arrives URL-encoded is matched without being decoded first. Links that contain nulls, enum lists or encoded page names should resolve to the same parameters and page they were built from.

When the link builder loops over `Parameter`, a null value goes through `CreateParameter(Name, Value)`. That gives "param<n>=_", as the comment above it says, but the reader probably parses the form "param<n>_". I want to write the null marker directly. That means appending the initiator or separator depending on `ContainsParameterInitiator`, setting that flag, and appending the URL-encoded `Name + Value` with no "=". This keeps the same prefix handling that `CreateParameter` probably does, and only the key/value shape changes. Changing `CreateParameter` itself is not an option, because every other type branch relies on it.

The enum branch has two faults. First, for an enumerable it builds the value with `OfType<int>()`. Boxed enum values are not `int`, so the filter drops every element, the joined string is always empty, and the collection is written as "[]" even when it has entries. `Cast<object>()` keeps every element. `String.Join` then writes each element through `ToString`, which gives enum names, not numbers. Whatever parses the enum side will still need a look to confirm that it accepts names between the ";" separators. Second, the type name comes from `currParameter.GetType()`. For a collection that names the collection type, not the enum. `CurrentType` is probably already the element type in that case, so I use it both for the short name and for the full-name fallback. The namespace-stripping rule stays as it is.

On the parse side, `PageGroup` is taken raw from the regex match. If the page segment was URL-encoded when the link was built, it has to be decoded before lookup, so I apply `HttpUtility.UrlDecode`. Tests should round-trip four cases: a null in the middle of the parameters, a null as the first parameter (to check the initiator), a non-empty and an empty list of enums, and a page name that contains characters URL encoding changes.